When the ghost stream connection drops, the live readouts (speed, gear, throttle, brake, steering) keep showing the last values received, as if the car were still driving. They should go blank while no stream is there. Separately, a failed read of reflaps or layout.json should not keep the loader from trying that file again later.

In the reconnect loop, ClearGhost() already runs after the empty catch, before waiting about 3 s in 100 ms steps. But the live strings lSpd, lGear, lThr, lBrk and lStr are never reset there, so Ghost.LiveSpd and Ghost.LiveGear probably keep publishing the last values forever. I set all five to empty at the same point where ClearGhost runs. I keep this in the loop and do not widen ClearGhost, because ClearGhost probably also runs in other places where the live values should stay.

The loader has a related weak spot. It compares refMtime and layMtime against the file times. If parsing throws after the mtime has been stored, later passes see an unchanged file and never retry, leaving refLaps null or telemRef at "own" for good. Resetting the mtime to DateTime.MinValue in each catch forces a re-read on the next pass. The test should feed a live value such as "210", dispose the server, and tick until LiveSpd and LiveGear are both empty.